The help links on the activation screen (register, activation, offline, login and customer help, plus the one that shows the fetched HTML) still open their pages through a help dialog type that the rest of the project is moving away from as part of a wider naming cleanup. Every one of these links should open the project's common help dialog instead, with exactly the same page address or HTML content as today and the same modal behaviour. Users should see no difference, but the screen must keep building and stop depending on the old dialog.

Each help link handler on this form follows the same pattern. It looks up a topic string from `StringTable`, joins `baseUrl`, a fixed prefix, the topic and a fixed suffix into one address, passes that string to a new `ActivationHelpForm`, and calls `ShowDialog`. The register, activation, offline, login and customer help handlers all do this. A further handler returns early under some condition and otherwise passes the raw `_html` string to the same form. Nothing in these handlers uses any other member of the form, so the only tie to `ActivationHelpForm` is its one-string constructor and the modal show.

The need is to stop using that dialog type here and route every help link through `GameHelpForm`. The name is odd for this screen and I cannot say from here why it is called that. Other parts of the project are going through similar renames at the same time (database helpers and control names elsewhere), so this probably belongs to the same consolidation. The simplest correct move is to swap the type at each construction site and leave the arguments exactly as they are.

I am not adding a wrapper or a shared helper method for the repeated "build URL, construct, ShowDialog" pattern. Folding the handlers together would be tidier, but it would mix a refactor into what should be a pure substitution and make the address built for each link harder to compare with what it was. Keeping each handler's `StringTable.Get` expressions byte-for-byte unchanged means the addresses stay identical by construction. I am deliberately not reading or changing those lookups.

The edge case that matters is the `_html` handler. Unlike the others it passes content rather than an address, so `GameHelpForm` has to accept a single string argument and handle both kinds the way the old form did. I still need to check its constructor and loading logic to confirm that, rather than assume it. The early return before that construction stays as it is. I also need to find any remaining references to `ActivationHelpForm` in the project, such as other screens, designer files or resources, and decide whether the old type can be removed.

A test, or at least a manual pass, should click each of the six links and confirm three things. Each opens the common help dialog modally. The address it receives matches what the old dialog received for that link. The `_html` path renders the same content and still does nothing when its guard condition returns early. A build with the old type removed would confirm nothing else on this form still depends on it.